Two problems in the mini-games need fixing. First, after a player finishes a mini-game and chooses to go back to level selection, the coins they earned should still be in their saved total; players should not lose a reward they have just won. Second, in the timed pairs game, if a second pair is answered within half a second of the first, both pairs should come back afterwards. No pair should stay hidden for the rest of the round.

In the timed pairs game, a correct match hides the operation button and its answer, and the game shows them again after about half a second. If two matches happen inside that window, only one pair probably reappears. The likely cause is a single pending restore that the second match replaces or cancels, so the first pair is never shown again. The fix should track each pair's restore separately, or restore every pair that is still waiting, instead of keeping one shared slot. I will check how the pairs scene schedules this before choosing. In the test, I will answer operations 1 and 2 back to back with their correct products, wait 0.6 seconds so both windows have passed, and check that botonOperacion1 and botonOperacion2 are both active.

For coins, leaving through seleccionarNuevoNivel probably loses the earned amount, either because it is not saved to PlayerPrefs under "monedas" or because it is overwritten on the way to escenaNiveles. I need to confirm which. Each of the three mini-game tests already plays a full game and checks the end screen. After the scene change they will now assert the exact saved total: 780 for the image pairs, 380 for the timed pairs (the same figure its statistics row shows), and 680 for true/false. Exact values catch both a reset to zero and a double credit. The other mini-game tests should keep passing unchanged.